The recursive child search in `FindObjectBelow<T>` uses the loop variable `subweg` and the result variable `weg`, and their meaning is unclear. Rename them so that it is obvious which is the child being examined and which is the result of the recursive search, with no change in behaviour.

The method gets the meta object stub for `gdObject` and walks its `SubObjectGuids`. For each child it fetches the stub. If `typeof(T)` is assignable from the child's `ObjectType`, it returns that child's guid. Otherwise it recurses into the child and returns the first non-empty result. The logic works, but the two local names `subweg` and `weg` are hard to tell apart. One is the guid of the current child and the other is whatever the deeper search found, and that difference only becomes clear after reading the body closely.

I'll rename them to `childGuid` and `foundGuid`, which state their roles directly. This is purely a local rename inside the method. The depth-first, first-match order, the `Guid.Empty` check and the return values all stay the same, and no callers are affected. There is nothing new for a test to cover, but existing tests of `FindObjectBelow` should still pass unchanged.